Timeline ruler labels show the wrong time once a count passes 60. Seconds past a minute show as bare "1s"-style values, and minutes past an hour show as bare "m" counts that ignore the hour. The running minute counter also climbs past 59 without carrying into the hour. Labels should give correct minute+second and hour:minute readings so users can place events by time.

In the timeline control, the seconds-level label branch, when valA reaches 60, writes (valA / 60) followed by "s". That number is really a minute count, and it has the wrong unit. The minute-level branch likewise writes labelMinute / 60 with "m", which is an hour count and throws away the remainder. Neither branch adds the base offset from timeSpan. So I am building the seconds label from timeSpan.Minutes plus valA / 60, then "m", then valA % 60 and "s". The minute label becomes (long)timeSpan.TotalHours plus labelMinute / 60, a colon, then labelMinute % 60 and "m".

In the five-second stepping loop, rawShowValue already rolls 60 seconds into minuteValue, but minuteValue never rolls into valHour. I am adding the same kind of carry: at 60 or more it takes the modulo and bumps valHour. Tests should check labels just below and above the 60-second and 60-minute boundaries and a nonzero timeSpan offset. I still need to check whether timeSpan.Minutes plus an overflow can itself pass 59, since the seconds label would not carry that into hours.